This source file bundles five unrelated table definitions: active cards, active MTP cards, active OTP cards, assigned objects and the root cards table. That makes them hard to find and review, and every edit to one table touches the others. Each table class should live in its own file with its columns, comments and constructor unchanged. This file should instead hold SNTables, the object that reads the database settings from configuration, connects, builds every table object in a safe order and can create the SQL tables. Table behaviour and column layouts must stay exactly as they are.

Right now this file is just a container for five SNDataTable subclasses. SNActiveCardsTable takes its id_card column from tables.CardsTable via Columns.AddForeignKey and marks it primary. SNActiveMTPCardsTable and SNActiveOTPCardsTable add their own id_card and point ForeignKey at the cards table's IdCard. SNAssignedObjectsTable keys on a ByteArray id_object. SNCardsTable is the root. Every constructor takes an SNTables, yet the class that owns them is not in this file. That mix is the reason for the change: one file, several tables, and no clear home for the thing that wires them together.

I will move each class verbatim into its own file. I keep the static column-name fields, the column types (CryptedString, CryptedInt, DateTime, ByteArray) and the explanatory comments, such as the one saying ActiveCards must be built after CardsTable exists. I don't want to rename or reshape anything while moving it, because the column order probably matters to positional inserts elsewhere. A straight move keeps that risk at zero. This file then becomes SNTables, a DratevelObject with private backing fields and internal properties for the database and each table, using private setters on the table properties so only the constructor assigns them.

The constructor is where ordering bites. AddForeignKey copies tables.CardsTable.IdCard, and the MTP and OTP card tables read the same property. So CardsTable has to be assigned before ActiveCards, ActiveMTPCards and ActiveOTPCards; otherwise they would dereference null. I also put SecurityGroups ahead of SecurityMTPGroups and SecurityOTPGroups, on the understanding that those link foreign keys to it. I still need to confirm that in their constructors. HiddenUsers goes last. CreateDBTables follows the same sequence, so the referenced tables exist in SQL before the tables that reference them.

For the connection I build the string with SqlConnectionStringBuilder from the server_name and server_type entries under settings/main/database. If SNDatabase.IsIPAddress says the name is an address, I swap ':' for ',' so an address-with-port becomes SQL Server's comma form. Otherwise I treat it as a named instance, server\type. The catalog is fixed at DRATEVEL_NIM, and I use integrated security so no credentials sit in configuration. Pooling is off, so after a settings change Reconnect opens a fresh physical connection rather than handing back a pooled one built from the old values. ChangeDBConnectionSettings writes both values into configuration first and then calls Reconnect, because GetConnectionString reads them back from there.

One edge case is the first run. Those configuration entries don't exist yet, and GetConnectionString would fail indexing into them. So when dratevel.IsFirstRun() is true I create SNDatabase with null and only build the real string otherwise. I should check that SNDatabase tolerates a null connection string until a later Reconnect. I also need to make sure no older definition of SNTables, or of any moved table class, remains anywhere, or the build will report duplicate types. The new files need to be added to the project as well.

Tests should pin a few things down. Constructing SNTables wires each card table's foreign key to CardsTable.IdCard, and ActiveCards.IdCard is both primary and foreign. On first run the constructor doesn't touch the missing settings. GetConnectionString yields "host\type" for a host name and a comma-separated data source for an address with a port, with pooling disabled and integrated security on. CreateDBTables issues table creation in the order the constructor builds them.